The third argument of the TIWHTMLTag constructor has a type called `xm`, a name that says nothing about what the value means. Call sites like the calendar's RenderHTML are hard to read and maintain. The type should have a descriptive name, and every caller should use it consistently.

In RenderHTML the calendar builds its root tag with `new TIWHTMLTag(..., null, default(xm))`. The third parameter is a small marker enum defined in IWMarkupLanguageTag. Its name `xm` gives no hint of its purpose. Other callers pass the same enum as `(xm)0`, as `(xm)(System.Byte)0`, or as `xm.cal`. The TIWMenuHTMLTag constructor also declares a parameter of that type, with a default value of `xm.cal`.

I'm giving the type a descriptive name, TIWMarkupLanguageTagCreateMarker, and updating every reference. I'm not adding an alias, so there is only one name to maintain. At this call site I keep `default(...)` and change only the type, so the value passed doesn't change. The other callers must switch to the new name too: the casts, the `.cal` member accesses, and the parameter declaration together with its DefaultParameterValue attribute. Otherwise the build breaks. It is probably a pure rename, so the check is a clean compile, plus rendered tags for the calendar and menu that are unchanged.